When counting records fails, for example because the database table cannot be read, the main window shows an error but then stops answering further refreshes or queries. After such a failure the user should be able to simply refresh or query again and get current results, without reopening the window.

The form has two refresh paths, each with its own error message. After start it shows the three-month view and reports "获取近三个月发卡记录失败 !" on failure. After a card dialog closes it shows the all-records view and reports "查询最新记录失败 !". The query path reports "查询记录失败 !". When the count throws, the form probably leaves some in-progress state set, so every later request is silently ignored. The fix should reset that state on every failure path, not only on success, so one failed count cannot lock the window. I still need to check how each path guards against overlapping loads.

To test this I make every query fail by renaming cpurecord away for the length of one call, then restoring it in a finally. The test triggers a failed refresh in each view and dismisses the error with mBtnOK. It then checks that the next refresh really reloads, inserting a record first so the label changes to "1 / 1  (共2条记录)". The query test repeats this with a failed query followed by a successful one.